Connections returned from loading a vault don't reliably say which vault they belong to. This is especially true of the legacy child entries that are stored inside their parents. Every connection that comes back for a given repository should report that repository, so callers can trust the association.

Right now LoadConnections queries the Data column of Connections where RepositoryID matches. It deserializes each row with Connection.FromXml and then appends every connection's ChildrenLegacy. The RepositoryID on those objects is whatever the XML happens to carry, or nothing at all. The children never have a row of their own, so nothing ties them to the vault. Yet the query already knows the answer: every row it returns belongs to repositoryId. So I'll materialize the combined array once and stamp RepositoryID on every element, parents and children alike. That makes the row, not the serialized data, the source of the vault.

I could instead rely on the XML being correct, or set the ID only on top-level entries. But legacy children would still be wrong, and stale XML could disagree with the table. LoadConnection(Guid) probably has the same gap and still needs a look. A test should load a vault whose XML has a missing or different RepositoryID, plus a legacy child. It should check that every returned connection reports the requested repositoryId.